On the new-article screen, the quality-screen tab has a picture box and a path field, but nothing lets the user choose an image for it. Users need to pick a picture file there, see it previewed, and have its path recorded with the article.

The form already handles the main article picture with a button that opens OpenFileDialog1 and puts the chosen file name in Label1. The quality tab (TabPage6) has imagen_calidad_red and rut_img_calidad, but Button16 has no handler, so clicking it does nothing and the path stays empty. I add a Button16 click handler that works like the existing picture picker. It reuses OpenFileDialog1 and sets its filter to the same image types: jpg, bmp, gif, ico, png. Then it loads the chosen file into imagen_calidad_red and writes the path into rut_img_calidad.

If the user cancels, I exit early so neither the preview nor the path changes. A shared dialog helper might be cleaner, but one small handler is enough for now. Load can still throw on an unreadable file. It still needs a look whether rut_img_calidad is actually saved by the article insert code. A test should pick a file and confirm the preview shows it and the path field holds the full file name. It should also confirm that cancelling leaves both fields untouched.